An establishment's record has no way to hold the name of the SQL server it uses. Editing an establishment from its list should let the user type a server name and have it saved, so that reopening or reloading the establishment returns the same name. Each school's server needs to be configurable per establishment.

Right now the Sige3 establishment data class writes and lists Nome, Numero, IDMISI, refRefeitorioDefault, Defeito, PC, USR and deleted, and nothing else. There is no server name field anywhere. I am adding a nullable string ServerName in four places, and they must stay aligned: the property itself, the reader (with an IsDBNull guard, because existing rows will have no value), the parameter list, and the FillProperties/FillTypes arrays. The value goes right after Defeito in each list. If the parameter order and the property/type order drift apart, the generated SQL would bind values to the wrong columns. The table probably also needs the new column, and that still needs checking.

The edit form, ivEstablecimento, needs a txtNomeServidor text box bound to ServerName. The test pins down the whole path through the real UI. It inserts an establishment, opens it through lvEstablecimento.Edit, types into txtNomeServidor, validates, clicks btnOk, and then reads it back with Establecimento.GetByID to check that ServerName equals the typed value. That proves both the binding and the persistence. It belongs in the existing config test, which already covers establishment-related round trips.